The Excel-to-text transfer overwrites the output file only when the overwrite setting is exactly "true"; "True" or "TRUE" quietly append instead. The setting should be case-insensitive. The step also fails outright when no Excel process id was captured, even though the work finished.

Right now the method compares overwriteExisting with "true" in two places. The first decides whether to delete an existing file. The second decides whether the StreamWriter opens with append off. Both use exact string equality, so a task written with "True" appends, with no sign that the value was misread. Other steps handle the same flag inconsistently: some expect "True", some "true". I want every one of them lowercased before the comparison, and both checks here have to stay in step so the delete and the writer mode agree. A null parameter would throw on ToLower; that probably needs a look at how parameters get filled.

After xlApp.Quit the code kills the process with iProcessId unconditionally. With the window-thread lookup now reporting 0 for a zero window handle, GetProcessById(0).Kill() would throw, and the catch would report an error after a successful write. I guard the kill on a nonzero id, as elsewhere. Tests should pin "TRUE" overwriting, "false" or "yes" appending, and a zero id completing as Active with code "0".